MobHealth looks up the EnemyStatBar component every time a mob takes damage or its health changes, although it only ever needs that one component. I want the health bar updated directly and cheaply, with the same behaviour, as part of a wider tidy-up of redundant lookups and casts.

Right now, in both places where mobHealth changes, MobHealth checks that enemyStatBar is not null. It then calls GetComponent<EnemyStatBar>() on it before calling HitEnemy(mobMaxHealth, mobHealth). That lookup runs on every hit, even though the object never changes. If the referenced object had no EnemyStatBar, the call would throw even after the null check passed. Holding the EnemyStatBar reference itself lets me call HitEnemy directly, and the existing null check then guards the thing that is actually used. Caching the component in a separate field at start-up would also work, but it would just add a second field for the same thing.

The enemyStatBar field probably needs to be declared as EnemyStatBar. Whatever assigns it, whether inspector wiring on prefabs or code elsewhere, still needs a look so that it isn't silently nulled. A test should check that damage and healing still pass max and current health to HitEnemy, and that a missing bar is still skipped.